In the dashboard template selector's view model, the local variable that holds each built-in template's observable change set is misspelled as "builtInTemplateSouce". It should be spelled correctly so the code reads cleanly and searches for "Source" find it. Behaviour must not change.

Inside the loop over builtInTemplates, each built-in item is wrapped in a DashboardTemplateSelectorItemViewModel. It is turned into a change set with Observable.Return(...).ToObservableChangeSet() and merged into builtInSource. The intermediate local is named builtInTemplateSouce, a plain typo that sits next to the correctly spelled builtInSource. I rename it to builtInTemplateSource at its declaration and at its one use in the Merge call. I keep the inline expression rather than folding it into the Merge argument, because that matches the current shape of the loop and keeps the edit to a pure rename.

The variable is local to the loop body, so nothing outside this method depends on it and no other call sites need updating. The same kind of misspelling cleanup is being done in other places too (overlayDisposable, hostNamesList), so this fits that sweep. No new test is needed. The existing selector behaviour, with built-in templates appearing in the merged source, should stay exactly as it is, and a successful build confirms the rename.